In the mouse-tracking behavior, the local variable that holds the cursor position is named as if it were relative to a button. The position is actually taken relative to the image the behavior is attached to. The name should say that, so readers aren't misled about which coordinate space MouseX and MouseY use.

On a mouse move, the handler calls mouseEventArgs.GetPosition(this.AssociatedObject) and stores the result in a local called pointRelativeToButton. It then copies that point's X and Y into MouseX and MouseY. The comment just above says the position is relative to the image's top-left corner in device-independent units, so it can be compared directly with ActualWidth and ActualHeight. So the variable name contradicts both the comment and the real attachment target. It is probably a leftover from code written for a button. A reader could wrongly conclude that the coordinates belong to some other element's space.

I'm renaming the local to pointRelativeToImage and updating its two uses. Nothing else changes. Because the variable is local, no callers, bindings or public properties are affected. Behavior stays the same, including the Height and Width refresh on every move and the zero values before the first move. There is nothing new for a test to pin down; a build is enough to confirm no reference was missed.